When a scan cannot identify a file, the user can choose to keep it as it is through RescrapToEmpty. That path has no tested contract today, and no button type fits such an item. The wanted outcome is that a kept item appears in the menu as its own kind of button, showing the given title. It should also leave the collection's list of scan errors.

A scan error is stored through SetScasError, and CountMediaScasError reports it. RescrapToEmpty accepts the path, hash, type, title and file size and returns ButtonToRefresh. No existing ButtonType value describes "a media we never identified but keep anyway". Reusing one of the real media types would misstate what the item is. So I am adding an Unknown member to the ButtonType enum, with a comment tying it to RescrapToEmpty. The server code behind RescrapToEmpty probably needs a look so that it actually builds that button type and clears the stored scan error. I haven't confirmed what it does now.

The test should go through the public API end to end. It copies a media file with a fixed hash, reports it as a movie scan error, and checks that the error count is 1. It then calls RescrapToEmpty with the title "Amélie", which has an accent so that non-ASCII text is exercised. It asserts success, exactly one button to refresh, type Unknown and text "Amélie". Last, it checks that the error count drops to 0, so a kept item no longer lingers among the errors.